Several methods in this battle/team class use a generic local variable called `num` for very different things. It can be the number of heroes in a family, the number of enemies still alive, or the height value passed to the trail effect. That makes the code hard to read and easy to misuse. One boolean assignment also uses a redundant `== -1 ? false : true` ternary. The goal is a readability cleanup: give each local a name that says what it holds and simplify the boolean expression. Behavior must stay exactly the same, because this is battle logic.

In the family-skill loop over FamilyTeamHeroDic, the value read from _memberHeroCount[item.Key] is stored in `num`. It gates two things. RefreshFamilyIcon runs when it is greater than 0, and UseFamilySkill runs when it is greater than 1. CheckHeroFamilyNum returns the Count of the family's hero list, or 0 when the type is missing, also through `num`. GetAliveEnemyNum counts the enemies whose getHp() is above 0. In the grid method, `num` starts at 1. If removePreDic has an entry for the column, it becomes moveTeam.maxY minus gridPos.y, and the result is passed to MatchEffectManager.showNewTuowei. The same meaningless name across four methods is the whole problem. The `breakTask = hero.breakTaskIndex == -1 ? false : true` line is just a roundabout `!= -1`.

I will rename each local for its own role: familyCount in the loop, heroCount in CheckHeroFamilyNum, aliveCount in GetAliveEnemyNum, and addHeight in the trail code. I could also restructure the code, for example collapse CheckHeroFamilyNum to a single TryGetValue expression, or reuse familyCount instead of indexing _memberHeroCount again in the UseFamilySkill call. I am keeping this pass to renames and the one boolean simplification so the review stays trivial. The redundant dictionary lookup and the `else heroCount = 0` branch stay as they are.

The main edge case is making sure the comparisons are kept exactly. The loop must keep `> 0` and `> 1`, the alive check must keep `> 0`, and the default height must stay 1. `breakTaskIndex != -1` gives true for every value other than -1, including other negative values. That matches the old ternary. The renamed variables are method-local, so no other code refers to them. The new names must not shadow any field or parameter in the same scope, and I still need to check that.

No behavior should change, so existing tests should pass as they are. If a test is added, it should pin down the current behavior. Family icons refresh at a count of 1, but the buff only applies at 2 or more. CheckHeroFamilyNum returns 0 for an unknown type. GetAliveEnemyNum ignores enemies with zero HP. breakTask is false only when breakTaskIndex is -1.